The same helper that reads a session's captcha code is copied into three test classes: the forgot-password, change-password and change-PTN tests. Each copy registers the same test page and reads it back. There should be one shared way to read the captcha, so the fixture page is written once and the copies cannot drift apart.

Today ForgotPasswordTests has a private Captcha(Browser) method. It registers TestFixtures/Captcha.aspx through site.AddTestPage with a page that writes Session["CaptchaImageText"], then GETs that page with the same browser so the session cookie matches. ChangePasswordTests carries an identical private method. ChangePTNTests writes the same page inline in its submit helper. Three copies of a string literal that must stay identical are easy to let diverge.

I'll move the method to one static class as an extension on SiteHost, taking the Browser. Callers then write site.Captcha(b), which reads almost the same as before. An extension keeps the SiteHost fixture itself unchanged, and it is a better fit than a base class because these test classes only share the injected site. AddTestPage is still called on every read, as each copy does now, so the behaviour does not change. In this file, Forgot switches to site.Captcha(b) whenever no code is given. The existing tests should keep passing, including the one that checks Refresh draws a different captcha.